After a cash sale is charged, the sales screen stays disabled once the sale summary window is dismissed, so the cashier cannot start the next sale without reopening the screen. Dismissing the summary should end the sale: the sales screen becomes usable again, with its grid reset for a new order. The charge flow's Accept button should also be exercised in tests the way a cashier presses it, not by calling its handler directly. That way the tests cover the same path a real sale takes, and a sale that can't be followed by another is caught.

In these tests the payment dialog's accept step is triggered through the `Click` helper with the name "btonAceptar_Click". That helper probably calls the private handler by name, which skips whatever a real press goes through: the button's enabled and visible state and the event wiring. While a sale is being finalised the sales form is disabled, and nothing in the tests checks that it comes back. The summary window, `ReporteVenta`, is opened and inspected (`txtCambio`), but its own accept button is never pressed. So the tests never reach the point where the next sale should become possible.

The fix in the forms is for closing the summary to finish the sale. It clears `Facturacion.FinalizandoVenta` and re-enables `Facturacion.frmFacturacion` if that form still exists and is not disposed. Closing is the right trigger, not the summary's accept handler, because any way of closing the summary should release the sales screen. The menu change also means the sales form is now reached through `SubMenuVentas`. The tests should not depend on how the form was opened, only on the state after the summary closes.

In this test file, every accept on the payment dialog becomes `btonAceptar.PerformClick()`, so the real button path runs. I keep `Application.DoEvents()` after it as before. For the QR case I keep waiting with `Espera` until `ReporteVenta` is open. In the change-calculation test, after checking "5.00", I press the summary's `btnAceptar_Click`. Then I assert that `venta.Enabled` is true and that `grilla.Rows` equals 1, which is probably the single fresh row of an empty order. That pins down that the sale screen is re-enabled and reset after the summary closes.

The test that sells several sodas in a loop now has to close each summary before the next `BtnFacturacion_Click`. Otherwise the sales form would still be disabled going into the next iteration, and the run would be testing a state no cashier could reach. The counts it checks should hold as before: kitchen jobs per sale and two `FacturTemp` rows for NIT 4433221. Something still worth a look is whether other tests leave a `ReporteVenta` open and rely on the sales form being enabled afterwards. Those would need the same close step.